When a project is pushed to a TIMP unit, the project file written onto the unit is the raw blob from the push command. The next connect reads that file back as a zipped-XML file container, so it cannot load the project it was just given. The pushed project should be stored on the unit in the zipped-XML container form that the connect expects, holding the same kernel that was pushed. The push test should check this by reading the stored file back and comparing its kernel with the pushed one, instead of only comparing sizes.

Today PrepCommitProjectFiles turns the pushed data into a CFileContainerCmd. It gives its Kernel to the V8 translator and writes the EPA CSV config files into the push folder. Then it writes _PushCmd.BinaryBlobData unchanged under BinaryFilename. The connect path, ProcessProjectFile, reads that file back as zipped XML. What we push is tarred XML, though; the test already opens it with TarredXmlToObject. So the stored file is in a form the reader does not accept. The existing test hides this because it only checks the file name and that FILERX_FSIZE equals the project length, and that holds when the blob is copied byte for byte.

The fix is to write the container already decoded as `data` through PelreTix.C1Packet.ObjectToZippedXml into the push folder under the same BinaryFilename. I will chain it after CreateCSVFiles so that a failure in either step follows the existing not-ready path. Re-encoding the decoded object is the right approach. Converting the blob's bytes by hand would copy the tarred format's details, and `data` is the object we just validated. Renaming the file or changing the reader would break units that already hold projects. I also update the doc comment so it names the zipped-XML form and ProcessProjectFile.

In the test, a size check is no longer useful, because the zipped output will not have the pushed length. I need the file's actual bytes as the unit received them. I will add a ReceivedFile(fileType) helper on the fake unit. It concatenates the FILERX chunks of that type and takes the PVL characters from each payload. FILERX_PV itself drops NULs at a chunk's ends, and zipped data will contain NULs. So I will slice the raw PayloadData instead: the PVL characters that end before the MSGL message bytes and the 4 bytes at the end. That offset arithmetic is the fragile part. I probably need to confirm the trailing 4 bytes against the frame layout, and decode with Latin1 so every byte round-trips.

The test should still assert the file name "Board room.pccp2". It should then require ZippedXmlToObject to succeed on the reassembled bytes. Finally it should serialise both the pushed kernel and the stored kernel with Kernel.ToXml and assert the two XML strings are equal. This confirms the content is intact, not just that the file parses. It needs a System.Xml.Linq import.